The core library no longer builds: the session summary, recommendation grouping and return-comparison code still use enum member names the shared contract enums do not define. A session with no resolved lap timing, the coaching-recommendation kind, and the catch-all evidence producer all go by different names in the contract. I want this code, and the other consumers with the same problem, to use the contract's names. Behaviour must not change: unresolved laps are still counted and excluded, catch-all recommendations still group without topic, and an unknown clock still cannot veto a return comparison.

This file builds a session summary, groups repeated recommendations, and sorts earlier sessions into "same" and "different" for return comparisons. It tests against LapTimingClass.None, EvidenceKind.Coaching and EvidenceProducer.General. The contract enums define EvidenceKind as Recommendation and Decision only. EvidenceProducer has Other as its catch-all member and no General. The other consumers are moving to LapTimingClass.Unresolved for "no usable lap time", so that is probably the contract's name for it. The mismatch is only in naming, so the job is to point each reference at the member that carries the same meaning.

Picking the right target matters more than the rename itself. EvidenceProducer is gaining a None member. Mapping General to None would compile, but it would be wrong: General means the catch-all producer whose advice is grouped without its topic, and whose repeat floor is the larger of distinct laps and EligibleCount. That is Other. Coaching becomes Recommendation, because the grouping should pick up advice rows with a SuggestedAction and leave out Decision rows, such as the practice evidence. I could add alias members like None or Coaching to the enums, but that gives one state two names and probably two stored values. Renaming the callers keeps a single vocabulary.

The timing rename needs care because the same value plays three roles. It is the summary's timing when no lap is GameTime or PluginClock. Per lap, it is what UnresolvedLaps counts and what gets the "no lap time" exclusion. In the return gate, an unresolved current clock must not produce "lap times from another clock", so fresh timing decides the gate alone. All three checks have to move to Unresolved together. If one is missed, the core library still does not build. The tie-break stays as it is: gameClk >= pluginClk still picks GameTime.

Other files need the same alignment. The session-state text and the journal UI move from Active and Recording to Open. The trend drawing moves from TimingClassification.Unknown to LapTimingClass.Unresolved. The lap table's "clean" column moves to Unresolved. The practice advice filter moves to Info, CornerEntry, BrakeTechnique and Throttle, and its withheld confidence moves to None. Any remaining references to the old names still need a sweep across the project.

Tests should pin down the following:
- A session whose laps all lack a timing class reports Unresolved and counts each non-partial lap in UnresolvedLaps with the reason "no lap time".
- Recommendation rows from the Other producer with different topics merge into one item, and a single lap with EligibleCount of 2 or more clears the floor.
- Decision rows are ignored by the grouping.
- An earlier session is not marked "lap times from another clock" when the current timing is Unresolved.
- An earlier session is marked that way when the current timing is known and the two clocks differ.